The sitemap validation code in the BrameVel.BL.XmlSitemaps namespace builds each validation issue in a local variable named by number, vd2 through vd13. When reading or reviewing the loc checks and the summary hints, you cannot tell which rule a variable belongs to without reading its message resource or enum value. That makes the method hard to follow and easy to get wrong when adding or reordering rules. The locals should have names that say which issue each one carries. Validation behaviour, messages, counts and positions must stay exactly as they are.

The validation method walks every parsed sitemap url. For each loc it can raise an invalid-absolute-URL issue when the loc string is non-empty but did not parse. For a parsed loc it raises either an out-of-domain issue, when LinkHelper.HaveSameAuthAndSchema fails, or an out-of-folder issue, when XmlSitemap.IsWithinSitemapPath fails. It then runs four rules through SitemapValidationDescriptor.PerformValidationRule: PathToBePercentEncoded, IdnToBePunyCoded, NoHashInUrlIfNotPrettyUrl and RootPathNeedsTrailingSlash. After the loop it raises a max-URLs issue when cntLocs is strictly greater than limitUrls. It also raises summary hints for default priority, zero priority, omittable priority and omittable change frequency, each only when its counter is above zero. Every one of these goes into a local named vd2 to vd13 and is passed to OnValidationIssue wrapped in ItemEventArgs<ValidationDescriptor>.

The only problem is readability. The numbered names encode where a variable sits in the method, not what it means. To tell vd7 from vd8 a reader has to look at the enum value passed in. The numbering also starts at vd2, which suggests earlier variables were removed or live elsewhere in the method. It is unclear what the gap means, and that is another reason to stop numbering.

I will rename each local after the issue it represents. The constructed descriptors become invalidAbsUrlIssue, outOfDomainIssue, outOfFolderIssue and maxUrlsIssue. The rule results become percentEncodingIssue, punyCodeIssue, hashInUrlIssue and trailingSlashIssue. The summary ones become defPriorityHint, zeroPriorityHint, priorityOmittableHint and changeFreqOmittableHint. The Issue and Hint suffixes follow the existing comment that calls those last four hints. I considered folding the four PerformValidationRule calls into a loop over an array of enum values. That would remove the names altogether, but it changes the shape of the code and the order guarantees in a pure naming cleanup, so I won't do that here. Reusing one variable for all of them is worse for the same readability reason this change exists.

Scoping needs care. The first three sit in separate branches, and the out-of-domain and out-of-folder descriptors are in an if/else-if pair, so they never clash. The four rule results share one block with the later locals key and val. None of the new names collide with those or with the counters such as cntLocs, cntPriority05 and cntPriorityOmittable. I also need to check the rest of the method for any local already named with these words. A C# name clash within an enclosing scope would fail to compile rather than change behaviour, so the compiler will catch it.

Nothing else has to change. These are method locals and never leave the method, and the change touches no file besides this one. Object initializers, message format arguments, LinkLine and position values, Count values including -1 for per-loc issues, and the null checks after PerformValidationRule all stay as they are. So does the order in which OnValidationIssue is raised.

Since behaviour must not move, the useful tests are characterization tests. A sitemap with a non-empty but unparseable loc, an out-of-domain loc, an out-of-folder loc and URLs that trigger each of the four rules should raise the same sequence of issues with the same messages and counts. A sitemap with exactly limitUrls locs should raise no max-URLs issue, and one with a single loc more should. Each priority and change-frequency hint should appear once, carrying its tally in Count and -1 as its position.